The profile dialog shows the wrong skins. Each time it opens, the unlocked-skin list and its skin boxes pile up on top of the ones from the last time. Also, when a character has no saved skins, the skins of every character after it are drawn with the wrong character's sprites. Opening the profile should show each unlocked skin once, under its own character.

Today `SetUnlockedSkin` runs on every `OnEnable`. `TraceTheSkins` appends a `CharacterSkins` entry to `skinsName`, and nothing ever clears that list. The drawing loop then instantiates a `skinBox` clone for every id in every entry, and no earlier clone is ever destroyed. So a second open repeats both the entries and the boxes. The slot mix-up comes from the early `return` when `list` is null. That character gets no entry, so every later character moves down one index in `skinsName`. The draw loop picks sprites by the entry's index, since each character owns a block of three sprites in `skins`. A shifted index therefore picks the wrong character's block.

My fix has three parts. I clear `skinsName` at the start of `SetUnlockedSkin`. I keep the clones I create in a `skinBoxes` list and destroy them before redrawing. When the list is null, I treat it as empty, so the character still gets an entry and the later indices stay aligned. I prefer that over reworking the draw code to look sprites up by character, because the index order is what the rest of the loop already depends on. An empty entry draws nothing, and the "ch-0"/"ch-1" filter stays as it is.

A test should save no skins for Emma and "ch-0","ch-2" for Kirose, then open Profile. It should expect exactly one active clone, showing Kirose's `skins[2]` texture.